In the colour animator, the cached Text component is stored in a field named textColour. The name suggests it holds a colour, when it actually holds the component. Readers misread GetColour and SetColour because of this. The field should carry a name that matches what it is, and behaviour should stay exactly the same.

ColourAnimatorScript caches GetComponent<Text>() in Awake in a field called textColour. SetColour and GetColour then check that reference before touching its color. When the component is missing, reads fall back to Color.white and writes do nothing. The name textColour reads like a Color value, and expressions like textColour.color look redundant or confusing. I'll rename the field to text, since it is simply the Text component. I'm not changing it to hold the colour itself, because the null check and the write-through to the component depend on keeping the reference.

The field is private with default access. That means only Awake, SetColour and GetColour use it, and they all change together. No serialized data should depend on the name, though it's worth a quick check. Alongside this I'm doing similar naming cleanups in other scripts: the finsihedCallbackIn typo in CubeDebrisScript, and forward→height in WaveMeshScript. A test should confirm the white fallback when there is no Text component, and confirm that the colour writes through when there is one.